On a fresh install, the restart count, the best record distance and the total distance statistics never get an initial entry in PlayerPrefs. Other keys are seeded with their default when missing, but these three are only read. The wanted outcome is that all three are written with their current values the first time, so the saved data starts in a consistent state.

In the initialisation block of GeneralScript, each preference is checked with PlayerPrefs.HasKey. If the key exists, its value is loaded into the field. If it does not, the else branch is meant to store the field's current value as the starting default. For numberOfLevelRestart, bestRecordDistance and totalDistanceStatistics, that else branch calls GetInt or GetFloat with the field as the fallback argument and throws the result away. It writes nothing, so those keys stay missing. HasKey then stays false on later launches until some other code happens to save them. This looks like a Get/Set typo next to similar blocks.

The fix is to use SetInt for the restart count and SetFloat for the two float fields, with the same key strings and the same values. Types have to match: numberOfLevelRestart is read with GetInt, the distances with GetFloat. I'm not adding a PlayerPrefs.Save call; whether one is needed is a separate question. A test should start from cleared PlayerPrefs, run the initialisation, and check that HasKey is true for all three keys and each holds the field's starting value.